The player's physical body (tagged Player, with a Rigidbody whose drag settles a walk, and a capsule collider) is built by hand in more than one scene setup, copied line for line. Any tuning has to be repeated everywhere and can drift. Scenes should build it one way.

Today bamen_a and bamen_heya each create a "mikata_rigid" object through bamen.ob. Each then sets the tag to "Player", adds a Rigidbody with drag 10, and adds a CapsuleCollider with radius 0.3 and height 1.6. The only real differences are the position and whether it sits under a parent folder: bamen_a passes folder, bamen_heya passes none. That duplication is the whole problem. If one scene's capsule or drag changes, the other silently keeps the old values.

Since bamen already holds the shared builders (ob, ui, hako), I'll add one static builder there. It takes x, y, z and an optional oya that defaults to null, mirroring ob's signature, so both call sites collapse to one line. It returns the GameObject for callers that need it. A subclass or prefab would be heavier than this project's plain-builder style. Tests should confirm the object still has tag Player, drag 10, and the same capsule size and position in both scenes.